The alert converters and the readings page use one-letter or misleading local names such as `a` and `tmpList` for values that are neither generic nor lists. This makes the converter logic harder to read and review. Rename these locals to describe what they hold, with no change in behaviour or output.

In this converter, `value` is checked against the TemperatureScriptAlert `CAlert` type, and otherwise it is treated as a HumidityScriptAlert `CAlert`. Each branch casts to a local called `a`. It then picks `Max` or `Min` depending on whether `Type` is `Over`, formats it with "0.#", and appends "°C" or "%". The name `a` says nothing. A sibling converter uses the same pattern with `Delta`, and the readings page builds a `DSReadingVM` in a variable called `tmpList`, which reads as if it were a collection. I'm renaming to `alert` in both converters and `tmpReadingVM` on the page, so the names match the types.

This is purely a rename. The casts, the `Over` comparisons, the format strings and the unit suffixes stay exactly as they are. Each branch declares its own variable, so reusing `alert` in both the if and else blocks is fine. I'm not touching the existing nullability of the `as` casts. Existing converter tests, if there are any, should still pass: temperature and humidity alerts of each type should produce identical strings.